On this screen, pressing Enter sends the player to the device-failure state instead of the microphone check, so there is no route back to checking the microphone. Enter should lead to the microphone check and Escape should still quit. The screen must also keep working with the reworked state-change and quit event handling.

Right now the Enter handler raises ChangeGameState addressed with (int)GameObjects.Game and sets DestinationGameState to GameStates.DeviceFail. The Escape handler raises QuitGame addressed with (int)GameObjects.Graphics. The other states are moving off those GameObjects casts to the RaiseEvent(id, true) form, using -2 for state changes and -1 for quitting. Their destinations also now come from ValidGameStates rather than GameStates. If I leave this screen on the old form, it will probably stop compiling once the event manager and the enum change, or it will route events differently from its siblings.

I will point Enter at ValidGameStates.MicTest and update the comment to call it the device check. I will copy the exact -2/-1 pairs the other states use instead of inventing my own values. The event manager and the enum change elsewhere, and I still need to confirm that MicTest exists in ValidGameStates. A test should check two things. Enter should raise a single ChangeGameState whose destination is MicTest. Escape should raise QuitGame with -1 and true.